The player status report gives the game state, sector, difficulty, lives, cheese total, kart position and speed, plus the HUD texts. It says nothing about the main camera. Now that the test scene gains camera-angle behaviour, a bad view cannot be diagnosed from the report. The report should also give the main camera's position and orientation.

The report builder in Player writes a StringBuilder line by line. One line holds MainController state, sector, difficulty, PlayerProperties lives and cheese, and the CarMoveS chassis name, position and velocity magnitude. The next line holds the HUD texts and the wrong-way, paused and difficulty-increased flags. Nothing records where the camera is. The scene setup is adding a CameraAngleChange component next to camerashake and the direction tests. When that misbehaves, the only signal today is what shows on screen. I'll add one line right after the kart line that prints Camera.main's transform position and eulerAngles. Euler angles read more easily than a quaternion, and Camera.main is simpler than looking up the scene object by name.

One edge case is a scene with no camera tagged MainCamera. Camera.main would then be null and the report would throw. The report already dereferences CarMoveS.chassis without a guard, so I'll probably accept the same assumption here, but that still needs a look. A test should check that the report contains the camera line and that the angles change once the camera angle changes.